The UDF setup folder's Create and Update no longer build, because schema validation now passes its failure message by reference instead of as an output. Both paths should validate again and still throw the same validation errors, with the validator's message, when an object fails.

Today Create and Update in UdfSetupFolderAccess declare an unassigned string and pass it to o.Schema.Validate as an out argument. Validate's message parameter is now a ref parameter, so these calls no longer match it. A ref argument has to be definitely assigned before the call, so I initialize message to null and pass it by ref. I am not wrapping the validator or adding an overload to keep the out form, because the direct fix is small and keeps both call sites matching the new contract.

One edge case: if the validator returns false without setting message, the exception now carries null where an out parameter would have forced a value. That needs a look in the Validate implementations. Other callers of Validate in the project probably need the same fix. Tests should check that an invalid object makes Create throw ObjectValidationException with CreateValidationFail and the validator's message, and that Update throws UpdateValidationFail with that message and the object's key.